The resource component can only be driven from C# today. Lua scripts cannot initialise resources, check or update the version list, read resource-group progress, load assets with their dependency callbacks, or set a variant and a decrypt callback. Since game logic is meant to live in Lua, the whole resource flow should be reachable from script. That includes updatable mode with retries on corrupt downloads, dependency reporting and variant decryption. The resource tests should check that behaviour through a Lua script rather than only through direct C# calls.

The update tests call the C# API directly. The fixture constructor points the component at a local listener and subscribes to download-success events. It also switches to `ResourceMode.Updatable` and calls `InitResources`. A private `UpdateVersionList(length)` helper asserts `NeedUpdate`, calls `UpdateVersionList` with fixed hash values and runs the scene until idle. The tests then check counts, group progress, dependencies and the decrypt callback with C# lambdas and tuple asserts. None of this shows whether a Lua script can do the same, and that is the gap.

For Lua to reach these calls, the binder has to know the types involved. Registering wraps for `ResourceComponent`, `LoadAssetCallbacks` and `DownloadSuccessEventArgs` in `LuaBinder.Bind` should expose the component, the callback object used for loads, and the event args from download events. The delegates behind the decrypt callback and the load callbacks probably also need to come through `DelegateFactory`, and that still needs checking. The script itself lives at "Scripts/Resource". The fixture loads it by passing that path to the `SceneTest` base constructor, which the plain load tests also use.

I want to replace the C# assertions instead of writing Lua tests next to them. The script keeps a `log` string and an `assets` table, so one string comparison covers a lot. It checks the init result, the check counts, the per-group ready state, counts, lengths and two-decimal progress, dependency names, loaded asset names, and the user data passed back. Because the script now starts the component itself (its log begins with "Init 1 1"), the fixture constructor must stop calling `SetResourceMode` and `InitResources`. Otherwise init would run twice.

One test stays in C#: `UpdateRejectsDownloadsOfTheWrongLengthOrHash`. It needs `UpdateRetryCount = 0` and checks exact error log lines, so it now does its own mode setup and init. The helper goes away, and it calls `UpdateVersionList` and `RunUntilIdle` inline with lengths 235 and 236. `System.Text` is no longer needed once the C# decrypt lambda is gone.

The update flow in Lua runs across frames: version list, then check, then update. `RunUntilIdle` currently stops once `UpdatingCount + UpdateWaitingCount` reaches zero, but that can happen between the version-list step and the resource step. So the loop should also keep going while the script's `step` field is non-nil, still within the 10-second limit. The script has to clear `step` when it finishes, or every run will wait the full timeout. The corrupt-once case for "Res/Note.txt.gz" must still show up as a retry warning and a duplicate entry in the download list. That shows the Lua path goes through the same retry logic. For the decrypt test, the callback's `storageInReadOnly` boolean must come through to Lua as `true` in the log, and the uppercased bytes must produce "NI HAO\n".

The tests should pin down the exact log strings and the read-write file contents. They should also check the sorted download list, the retry warning, and the types of the loaded assets taken from `assets`: a GameObject named Panel and TextAssets for Note and Greeting. In the plain load test, the missing-asset failure should appear with status 1 and the "Can not find asset" message.